The downloads-folder picker code is confusing. A constant named IsFolder, set to false, actually controls whether several folders may be picked. The options object is also called "dialog". Please clean it up so the code says what it does, with no change in behaviour.

In SelectDownloadsFolder a local constant IsFolder, set to false, feeds AllowMultiple on the FolderPickerOpenOptions. The name suggests it decides whether the picker is for folders, which it doesn't, since this is already a folder picker. The options object is named dialog even though it is not the dialog. Both names mislead anyone reading the method. I'll set AllowMultiple = false directly and rename the variable to options, then pass options to StorageProvider.OpenFolderPickerAsync.

Behaviour stays the same: the picker still allows a single folder, and the results are still mapped through TryGetLocalPath. The cancelled or empty-selection check that follows is left as it is. Related tidy-ups, like dropping redundant parentheses and a needless null-forgiving operator in the view model, are also cosmetic. There's no new behaviour to pin with a test. At most, a manual check that picking a folder still updates the downloads path and cancelling leaves it unchanged.